Failures from the audio player and the BarTender label printer are not handled today. They escape as unhandled exceptions instead of muting sound or showing the "BarTender调用失败" alert. Also, after a print run, goods already printed stay in the waiting list, so they could print again.

The audio setup (Load, Open) and the BarTender calls (setting printSetup.Printer, UseDatabase, IdenticalCopiesOfLabel, PrintOut) are wrapped in catch blocks that only catch DbException. These are not database operations. When sound files are missing or BarTender fails, some other exception type is probably thrown, so it escapes the catch. Then audio is never set to null, and the user never sees the alert. I'll widen all three catches to Exception. The handlers already give a safe fallback: a null audio makes later sound calls no-ops, and the print paths play the failure sound and alert. Catching broadly fits here, so I don't need to hunt for exact COM exception types.

Separately, after the print loop I'll call ClearWaitPrintBarGoods before OnUpdateTotal("all"). That way the pending list empties and the totals reflect it. That method still needs a check to confirm it exists and does what its name says. Tests should check that a failing audio load leaves audio null without crashing. They should also check that a print failure shows the alert, and that a completed run leaves the waiting list empty.